The AI script creation dialog has no test that checks, from start to finish, that the user's choices reach the generator and come back. Add one covering theme, main plot, a custom style and word count. It should confirm that surrounding whitespace is trimmed, that the custom style shows up in the generated script, and that reopening the dialog with saved options restores the custom style selection and the word count.

The dialog view model, AiScriptCreationDialogViewModel, exposes SelectThemeCommand, SelectStyleCommand and SelectWordCountCommand, plus the MainPlot and CustomStyleText fields. BuildOptions produces the options that AiScriptGenerationService.GenerateScriptAsync consumes, and ApplyOptions should repopulate a fresh dialog from them. The awkward path is the custom style. It is probably the last entry in StyleOptions, and the free text replaces the style value. Restoring it means working out that a style string matching none of the preset entries has to reselect the custom option and fill in CustomStyleText. Nothing pins that round trip down today. I am only adding a test and no production code changes with it, so I am relying on the existing behaviour.

I'll write one test in BackendJobsTests rather than several small ones, because the value lies in the whole chain from dialog to options to script to restored dialog. I pad the plot and style text with spaces to check trimming. I pick ThemeOptions[2] and WordCountOptions[1] and expect the word count to be 1000, which assumes the order of that list. The script assertion looks for the full-width parenthesised style text, which is probably how the generator renders style. I still need to check that.